In the analytics sender, the loading event and the battle/match end event each copy ProfileManager.m_sessions into a local variable named sessionCount, then use it once when building the event. The temporary only adds noise. Tidy both methods so the session count is passed straight into the event parameters. The events must carry exactly the same fields and values as before.

Today SendLoadingEvent and SendBattleEndEvent both assign ProfileManager.m_sessions to a local sessionCount before building the event. Neither method uses that local for anything except the single AddParam("sessionCount", ...) call in its GameEvent chain. In SendBattleEndEvent the local is read in the chain before the later `if(!pvp)` block, so nothing there depends on it. I want to read ProfileManager.m_sessions inline at that one call site in each method and delete the temporary. I'm not adding a shared helper for session count. It's a single field access, and wrapping it would be heavier than the duplication it replaces. The other ProfileManager read nearby, m_PlayerRank, is already inline, so this brings the two methods into line with that.

The behaviour should stay identical. The value is read slightly later, during construction of the event rather than just before it, but still before RecordEvent is called in SendLoadingEvent, and the parameter key "sessionCount" is unchanged. The only thing to watch is that the argument type still resolves to the same AddParam overload. It does, because it's the same expression with the same static type. No other code changes. A test, if there is one, only needs to check that both events still record sessionCount equal to ProfileManager.m_sessions, and that the PvP and non-PvP event names are unaffected.